The screen dump's text section repeats a line when several enabled Text objects carry the same name and content, which clutters the output. The sounds line also gives no hint when global audio is muted or paused. Duplicates should collapse to one line, and the audio state should be visible.

Right now ScreenPrinter walks the game objects and, for each enabled Text, adds "  name: text" to the texts list, turning newlines into " | ". Identical objects, such as cloned labels, each add their own entry, so the dump repeats itself. I build the line first and add it only if the list doesn't already contain it. That keeps the first-seen order, which a HashSet would not promise. The list stays small, so a linear Contains costs nothing that matters. Texts that match in content but differ in name still appear separately, which is correct.

For sounds, the list says what is playing but not whether anything can be heard. I append " (muted)" when AudioListener.volume is exactly 0f and " (paused)" when AudioListener.pause is set, and the two can appear together. Tests should check that duplicate labels print once and that each suffix appears only in its own state.